The runtime value code still refers to type numbering that no longer exists, so it no longer builds. Several files each use their own names for the same value kinds, and some of those names are stale: Bool where the shared set says Boolean, Int, Blob, Complex, and category entries like Special, Basic and List. The runtime value wrapper, its comparer, the converters and the unparser should all use the one shared type numbering. Kinds that exist only at runtime, such as errors, references, lambdas and cell data arrays, must keep working. Nothing should change for callers.

The runtime value wrapper builds itself from a converter by calling Dispatch with a placeholder UnusedType argument. It copies values to and from other value representations through a RuntimeDuplicatingVisitor, which it runs with RuntimeValueProxy Accept calls that take the same placeholder. It also has a typed accessor that switches on the value's kind. That switch still names VariantTypeNum.Special, Basic and List as categories that throw InvalidOperationException. It maps Double, Int32, String, Bool, Guid, DateTime, ValueList, ByteArray and Decimal to the matching As property. It sends Error, Reference, Lambda, CellDataArray, EnhancedValue and AppDefined to the proxy's ActualValue. Those names no longer line up with the shared type numbering, and the placeholder's member is now called UnusedValue, not Default.

The shared numbering is now a core VariantTypeNum holding the common kinds: Unset, Empty, a Sentinal entry (that is how it is spelled, and I will keep it), Double, Int32, String, Boolean, Guid, DateTime, ValueList, ByteArray, Decimal, EnhancedValue, AppDefined and Unknown. The runtime-only kinds, Error, Reference, Lambda and CellDataArray, live in a separate RuntimeVariantTypeNum. A value reports its kind as an integer type number and not as a single enum. That lets one switch cover both sets, with each case label written as an int cast of the right enum member. I could try to put the runtime kinds back into the core enum so the cases stay plain enum labels. But the core layer probably should not know about runtime-only kinds, and the other files that move at the same time already use int casts. The comparer switches on TypeNum and casts both enums, and the converter and unparser switch on GetValueType results. Following that keeps every switch consistent.

In the accessor, the three throwing cases become Unset, Empty and Sentinal. None of these has a concrete value to return, so throwing InvalidOperationException still fits. Bool becomes Boolean, and the four runtime-only kinds move to RuntimeVariantTypeNum. EnhancedValue and AppDefined stay on the core enum and keep going through the proxy path. The Double through Decimal mappings keep their As properties, so callers see the same results. I also need to check that Unknown, which the converter groups with Empty and Unset, is handled in the part of this switch I am not touching. If nothing covers it, it probably falls to whatever the default does. Since every label is now an int cast, two enums that happen to share a numeric value would collide at compile time. That is useful as a check that the runtime numbering starts past the core range.

The three placeholder calls, one Dispatch and two Accept, only need the member renamed to UnusedValue. The argument is not meaningful, so behaviour does not change.

Outside this file, the comparer has to move from TypeSpecifier to TypeNum and map Int, Bool, Blob and Complex to Int32, Boolean, ByteArray and ValueList. The converter has to swap VariantType for the cast enum, treating Null as Unknown. The unparser has to swap ValueType for the cast enum and import the core proxy namespace. FudgeFp and FudgeFpNeg also become extension methods on double in the same pass. Any remaining files that use the old names still need a look.

A test should pin down that each concrete kind returns its own value through the typed accessor. It should check that Unset, Empty and Sentinal throw InvalidOperationException, and that an error, a reference and a lambda still come back through the proxy. It should also check that duplicating a value into another representation and back keeps it equal under the comparer.